The info side panel subscribes to the viewer service's PropertyChanged event when it initializes but never unsubscribes. Panels that are gone stay referenced by the service and keep reacting to changes. The panel should detach cleanly when it is removed.

Right now InfoSidePanel hooks OnPropertyChanged onto ScanMapViewerSrv.PropertyChanged in OnInitialized, and nothing ever removes that handler. The service is injected and probably outlives individual component instances, likely scoped or singleton. That means every panel that gets torn down stays rooted through the event's delegate list. Its handler keeps firing, and it may try to re-render a component the renderer no longer knows about. Repeated navigation would pile up stale handlers.

The simplest fix is to have the component implement IDisposable and unsubscribe in Dispose. Blazor calls Dispose when the component leaves the render tree. The unsubscribe mirrors the subscribe exactly, so it's symmetric and cheap. Removing a handler that was never attached is harmless, so there's no edge case if Dispose runs early. Nothing else in the class needs to change. A test should render the panel, dispose it, raise PropertyChanged on the service, and confirm the panel's handler no longer runs.